In the pencil button brush-colour script, the local sprite variables in the click handler and the colour setter reuse the name of the class's `tintSprite` setting. This is confusing and probably breaks compilation in the click handler. The script should build cleanly and read unambiguously, with unchanged behaviour.

The click handler tests `tintSprite`, which is probably a class member acting as a flag. Inside that `if` block it then declares a local `UISprite tintSprite` to read the colour from the child found by `tintSpriteName`. In C# a simple name used in an outer block cannot take on a different meaning in a nested block, so this probably triggers a compiler error. Even where it only shadows the member, a reader cannot easily tell which `tintSprite` is meant. The colour setter has the same clash: it declares a local `tintSprite` and writes `newColour` into it.

I'm renaming the local in both places to `tintedSprite` rather than renaming the member. The member is likely set in the inspector, and renaming it could drop saved values and break other scripts that refer to it. Behaviour stays the same: the child is still looked up by `tintSpriteName`, and its `color` is still read in the click path and written in the setter. Any test should confirm that a colour set through the setter is the colour the click path reads back when the tint option is enabled.